The code that wires the options dialog's close handler is hard to read. It goes through a throwaway local and a manual Delegate.Combine call with casts. I want it written as an ordinary event subscription, so the intent is obvious and maintenance is easier. Behavior must stay the same.

Right now the method copies _optionsViewModel into a local named viewModel. It then assigns viewModel.Close to the result of Delegate.Combine, cast back to OptionsViewModel.CloseDelegate, with a new CloseDelegate wrapping an anonymous method. That handler saves Seldanix.GISquirrel.Properties.Settings.Default and closes _optionsWindow. This is just a long-hand form of +=, and the extra local and casts hide what is happening. I'll subscribe the anonymous delegate directly with _optionsViewModel.Close +=, and the compiler will convert it to CloseDelegate.

Semantics shouldn't change. += on a delegate does the same Combine, and a null starting value is fine either way. I should still check whether Close is an event or a public delegate field. The old code read and wrote it from outside the class, which probably means a field, and += works for both. The handler still ignores the save flag, and I'm keeping that as it is. A test only needs to confirm that raising Close still saves the settings and closes the window once.